The work-zone categories describe site logistics such as scaffold access, scaffold standing, height limits and lift needs. They do not describe finishing trades. Zones should instead be typed by the trade work done on them: plaster, screed, waterproofing, thermal insulation, levelling compound, heating and so on. Plans, rough views and album text all need to stay consistent with that classification.

The zone-kind enum is being reorganised around finishing trades. In this file, WorkZoneItem.ColorOf maps ScaffoldAccess, ScaffoldStanding, HeightLimitation and LiftRequired to DarkOrange, SlateGray, DodgerBlue and DarkRed. FloorFinish is DarkGreen, and everything else falls through to DarkViolet. Once those four members are gone, the switch no longer compiles. I keep the same palette slots and give them to Plaster, Screed, Waterproofing and ThermalInsulation. This keeps the four distinct colours in use and avoids inventing new ones. FloorFinish and the DarkViolet fallback stay as they are. Kinds I don't list, such as Heating or LevelingCompound, probably end up with DarkViolet.

I am not adding a case for Heating. The scene builder filters Heating zones out before creating WorkZoneItem, as it did before with NoFurniture. The related code also needs updating: Levelling becomes LevelingCompound in the album text, and None becomes Scan in the rough view model. A test should check that each of the four renamed kinds gets its own distinct colour, and that an unlisted kind falls back to DarkViolet.